Several data classes delete rows by primary key using hand-written SQL. Each one repeats the same "DELETE FROM X WHERE IdX = @id::uuid" statement. A private helper for this already exists in one class, but nothing else can use it. Delete-by-id should be one shared implementation so the statement cannot drift between tables.

Right now DeleteDocumentsType, DeleteMaterialRequestOptions and DeleteHoursPackageReasonsConfigurations each build their own DELETE string. So does DeleteTaskManagementEmployeesOrMachinesMovementsById in another class, where the parameter is named after the column rather than id. Every one follows the convention that the key column is "Id" plus the table name, cast to uuid. Another class already has a private DeleteById(table, id) that encodes exactly this convention. Because it is private, the other classes cannot reach it. I'll move it into the shared base beside Execute as a protected method and delete the private copy, so all of them call one helper.

The table name is interpolated into the SQL, so callers must pass only fixed literals, never user input. The id stays a bound parameter. Return values are still the affected row count from Execute. A test should check that each delete method removes only the matching row and returns 1, and returns 0 for an unknown id.